When several pickups happen in quick succession, the game often plays the same pickup sound for each of them instead of varying among the seven available sounds. Each pickup should get an independently chosen sound, however close together the pickups occur.

Right now PlayPickupSound constructs a fresh System.Random on every call and then calls Next(1, 8) to choose a step from 1 to 7. A parameterless Random is seeded from the clock. Calls that land close together get the same seed, produce the same first value, and so pick the same sound. The bounds are already correct, because the upper bound of Next is exclusive. The fault is only in where the generator comes from.

I'll make the generator a single static instance on the class, next to the other static state, and drop the per-call construction. Re-seeding on each call with some other value would only move the problem around, and one long-lived generator is the usual fix. The step range and the mapping from step to sound stay as they are. System.Random is not thread-safe. If pickups can play from more than one thread, it still needs checking whether the existing _sync lock should guard the call. A test should call PlayPickupSound, or the step selection, many times in a tight loop and confirm that more than one step value comes up and that every value stays within 1 to 7.